The reservation tests check dates, rooms and contacts when a stay is split or copied, but never the money. A split could leave the first part priced for the whole stay, or a copy could share the original's custom rate, and nothing would catch it. The tests should also confirm that each part is priced for its own nights and that a copied guest gets a custom rate of her own with the same price.

In the split test, reservations 1000 and 1001 are loaded, and the only checks are arrival and departure dates plus the second part's ProductID, which is room 102. The first part covers one night, from arrival to arrival plus one. The second covers two nights, from arrival plus one to arrival plus three. I want to assert AccomodationTotal as 400 and 800 together, in one Assert.Equal over both values. That checks each total follows its own nights, not just that some total exists. A short comment saying the first reservation is priced for its one night makes the intent clear.

In the copy test, the copied reservation 1001 is checked for dates and for sharing 1000's ContactID, but its rate is never looked at. If the two shared a CustomRateID, editing the copy's rate would quietly reprice the original. So I assert that the copy's CustomRateID differs from 1000's, and I load the copy's rate through LoadCustomRates to check that Adult2 is still 400. Only checking that the IDs differ would let an empty rate pass, so the value check is needed as well.